The Coded UI property descriptors for the Telerik text box advertise the wrong data types. MaxLength is listed as string but is read as an int, IsPassword and ReadOnly are listed as string but are read as bools, and Text is listed as bool but is read as a string. Recorders, assertion builders and anything else that trusts the descriptor's type get the wrong picture of these properties. Each descriptor should report the type the property actually has. The same kind of mismatch exists in the other Telerik wrappers and should be fixed there too.

The descriptor dictionary here is built lazily, keyed case-insensitively by RadTextBoxTestControl.PropertyNames. Each entry pairs a name with a UITestPropertyDescriptor type and flags. A comment in the code already admits that four types do not match how the values are read. MaxLength is typed string but read as int. IsPassword and ReadOnly are typed string but read as bool. Text is typed bool but read as string. LineCount, SelectionStart, SelectionText and SelectionEnd are correct. Nothing consumes these types inside this code, which is probably why the mismatch went unnoticed. The Coded UI framework does use them, for things like building assertions and converting values, so the wrong types matter.

The fix is to give each descriptor the type its property actually returns: int for MaxLength, bool for IsPassword and ReadOnly, string for Text. Once the types agree, the comment describing the mismatch no longer applies and should go. I am keeping the access flags as they are. This is a type correction, not a change in which properties are settable. I could have changed how the values are read so they fit the declared types instead. That would be backwards, because the read types match what the controls actually expose.

The same pattern of errors shows up elsewhere, and those need the same treatment. In the masked edit box, MaxLength, ReadOnly and Text are wrong. The tree view's TreeViewXml is typed bool, along with its doc comment. The spin editor lists Maximum, Minimum and Increment as Double while Value is Decimal, and they should all be Decimal. Two ItemsCount entries are typed as bool. A grouped descriptor file has its own ReadOnly, Text and ItemsCount errors. In that same file, SelectedItem also becomes writable.

A test should pin this down generically rather than listing types by hand. For each wrapper, it can reflect over the non-public static PropertyDescriptors and assert that each descriptor's DataType equals the PropertyType of the public property with the same name. That covers the masked edit box, menu, spin editor and text box wrappers, and it will catch any future entry whose descriptor type drifts from its property.